The god character's code no longer matches the project's shared GUI state enum or the hit-outline type definitions, so it does not build. The god must still reopen its GUI on spawn or wait when the GUI is fully closed or closing. Attacks and shot reflection must still trigger only on hits against the body outline, not against breakable parts.

In Born and Wait, Cgod calls _godGui.Open(0.0f) when the state is eGuiState.none or eGuiState.close. The shared GUI base describes its cycle as non → open → idle → close → non, and it starts _guiState at eGuiState.non. So the resting closed value is non, and none is probably not a member of that enum. I'll check against non and close. That matches how CstateManager decides to reopen a panel, so the god still reopens from either the closing or the closed state, and it still skips reopening while the GUI is open or idle.

The attack branch under IsOrder() and the reflect branch both compare _coll[n].type with (int)Cobject.eCollType.circle. Hit outlines now carry a typed eType, where main is the body and region is a breakable part. I'll compare directly with Chit.eType.main rather than keep an int cast, since the field is the enum itself. I still need to confirm that _coll holds those outline objects everywhere it is filled, and that normal is still available for the reflect math. A test should pin down that attack and reflect fire for main hits and never for region hits. It should also pin down that the GUI reopens from non or close.